The map view cache has two faults. When a top-level view's cached record is looked up, a record for the same view stored under some parent can match by mistake. Cleanup of expired records deletes entries that are still valid instead of keeping expired ones for a grace period. Top-level lookups should match only unparented records, and cleanup should delete records only after the three-day grace period has passed.

The lookup builds `localConditions` from `view_id` alone. The nearby comment says that passing 0 for ciId and embeddedCoId means the saved record has no parent fields. So a top-level record is one whose `parent_model` and `parent_id` are empty. Matching only on view id can return a record with the same view id that is embedded under a parent. I'll add `parent_model` and `parent_id` set to null to the conditions. That relies on the local query treating a null value as "field absent or null", which I still need to confirm in `GetLocalInstancesBy`/the condition matcher.

In cleanup, the comment describes a grace period, but the cutoff is `CurrentTime.AddDays(3)`. With that cutoff, any record expiring within the next three days is already treated as expired, so the window runs the wrong way. Changing it to `AddDays(-3)` means only records whose expiry is more than three days in the past are deleted. The comment text needs the same fix, from "plus" to "minus". Tests should check three things: a record expired two days ago survives, one expired four days ago is removed, and a parented record with the same view id is not returned by the top-level lookup.